In MateSlice, RemoveCell and CoolTimeCheck are hard to read. Their locals have names like num, flag, num2, num3 and num4 that say nothing about what they hold, and the cooldown countdown splits seconds using bare 3600 and 60 literals. The same hour/minute/second breakdown appears in other screens, such as the event package timer and the election timer. Those are being cleaned up to the same standard, so this class should match them. Nothing the player sees should change: the same alert text, the same countdown format, and the same list removal.

RemoveCell searches _questList for the entry whose iType matches the given type and keeps its position in num, which starts at -1. It removes that entry when one is found, and then it always asks mateQuestTableView to remove a cell at that index, even when the index is -1. CoolTimeCheck looks in mateUserActionIdTimeDic for the action id. It sets flag to true when there is no entry or when the stored time is at or before serverTime. Otherwise it takes the remaining milliseconds, divides by 1000, and breaks the result into hours, minutes and seconds with literal 3600 and 60. It formats that as "{0:00}:{1:00}:{2:00}", drops it into the MATE_CALL_TIME_LATER text, logs a warning and shows a confirm alert.

My plan is to give these locals names that describe them: questIndex, isReady, remainSec, hours, minutes and seconds. I also want to replace the literals with the shared GameDefine.HOUR_SEC and GameDefine.MIN_SEC constants that the other timer screens use. That gives one place to read the unit meaning, and the countdown code looks the same across files. I could also merge the cooldown branches into a single boolean expression. I'll leave the branching alone, though, so the control flow stays the same and this stays a rename-only cleanup.

Things to keep the same: those two constants have to equal 3600 and 60, or every countdown will drift, so I'll confirm that in GameDefine. Operator order in the minutes calculation must not change: the modulo by HOUR_SEC comes first, then the division by MIN_SEC. The -1 index still reaches the table view's RemoveCell when nothing matches. That is existing behaviour, and I'm deliberately not changing it here. It's worth a separate look later.

A test should check that a cooldown ending, for example, 3725 seconds after serverTime still shows "01:02:05". An id with no entry, or one whose time has passed, should still return true with no alert. Removing a quest by type should drop the matching entry and leave questStateLabel showing the new count.